Callers of `AddressToString` on the TelnoRa topology COM interop classes cannot read the address text it produces. The parameter is declared as an immutable managed string, so whatever the component writes is lost. Callers need to pass a buffer and read the result back.

Today `AddressToString` takes its first parameter as a `string` marked `[Out]` with `MarshalAs(UnmanagedType.LPWStr)`, and next to it a `length` that gives the buffer size. The native side writes up to `length` characters into that memory. A .NET `System.String` is immutable, though, and an out LPWStr on a by-value string is not copied back into it. The caller never sees the text. The fix is to declare the parameter as `System.Text.StringBuilder`. The marshaller treats that as a writable LPWStr buffer sized by its capacity and copies the native output back. I'm not switching to `out string`, because the interface contract passes a caller-owned buffer plus a length, not a string the callee allocates.

The same declaration appears in several interop class files, and each must change in the same way so the signatures agree. The doc comments that say the text is invisible to the caller should be rewritten to describe a writable buffer. Callers probably now need to allocate a `StringBuilder` whose capacity is at least `length` and pass that `length`. A test should check that calling it with a buffer of adequate capacity returns the address text.